The model interop interfaces don't agree on which view-wrapper interface AddTo, AddToAssembly and AddToAssembly2 accept. Some declarations name ViewWrapperLib_TLB.IOccWrapper, and others use an unqualified IOccWrapper whose meaning depends on the surrounding usings. Callers holding the RT_PCB view wrapper can't pass it to every model type the same way, and the build is fragile wherever two IOccWrapper types are visible. All model interfaces should take the same RT_PCB.IOccWrapper type. Method order and COM behaviour must stay unchanged.

In this Model_intf interface, AddTo, AddToAssembly and AddToAssembly2 take their first parameter as a bare IOccWrapper, marshalled as UnmanagedType.Interface. Sibling interfaces such as IModelSphereImplementation and IRealModelImplementation spell it ViewWrapperLib_TLB.IOccWrapper. The bare name resolves through whatever usings this file has, so it probably binds to a different type than its siblings, or becomes ambiguous once another IOccWrapper is in scope. The result is that a caller holding one view wrapper type can't pass it uniformly across model implementations.

I'll qualify the parameter as RT_PCB.IOccWrapper in all three methods here. The sibling model interfaces will move from ViewWrapperLib_TLB to RT_PCB in the same pass so that every model interface shares one type. I prefer explicit qualification to adding or rearranging a using directive. The same files already qualify types like RT_PCB.IPCB_LayerSet, and the Datalib0_intf declarations will likewise spell out PrimitiveImplementationEnumerable_intf.IPrimitiveImplementationEnumerable. A using would leave the meaning dependent on file context again. IPredicateFunction, which Datalib0_intf declarations already reference, also needs its own definition in that namespace. Only the parameter type changes: method order, the int index, the uint colour and the BStr name stay put, so vtable slots are unaffected. The argssemblyIndex spelling stays as the doc comments ask.

One point still needs a look. RT_PCB.IOccWrapper must carry the same IID and method layout the native side expects for the view wrapper. Otherwise the managed signature compiles but the interface pointer marshals as the wrong interface. Implementers of these interfaces will need their method signatures updated, and so will any caller passing a ViewWrapperLib_TLB instance. A test should use reflection to check that the first parameter of AddTo, AddToAssembly and AddToAssembly2 is RT_PCB.IOccWrapper on every model interface, and that method declaration order is unchanged.